The article-number parsing in the models code uses unclear local names (`isplitted`, `categoryI`). Those names make the split-and-parse logic harder to read and review than it needs to be. Tidy them up so the parser reads plainly, while its results stay exactly as they are for every input.

The parser takes `articleNumber` and splits it on '-'. It needs at least two parts. The first part becomes `prefix`, and the second must parse as an int or the method returns false. That int goes to `EnumHelper.ParseEnum<ArticleCategory>` with `ArticleCategory.Unknown` as the fallback. Optional third and fourth parts fill `productNumber` and `variant` through `TryParse`, with their results ignored. The logic is fine. The trouble is the names: `isplitted` and `categoryI` don't say what they hold. I'll rename them to `parts` and `categoryNumber` and leave every condition and call as it is. This fits the readability cleanup in the neighbouring model classes, where clone temporaries are being returned directly.

Because this is a pure rename, the edge cases don't move. An empty or null string, a single segment, a non-numeric category (false), an unknown category number (Unknown), and failed product or variant parses all behave as before. Tests should pin those cases plus a full four-part number, so any accidental behaviour change would show up.